The animated horizontal scroll in ScrollPanelDisplay does not reliably move toward the position it was asked to reach. Requesting a scroll to an x value should smoothly animate the panel from its current x to that value at scrollSpeed, then stop.

The method that starts a scroll takes the requested x as `value`. It records `startScrollX` from `scrollPos.x`, resets `elapsedTime`, and computes `dur` from the distance over `scrollSpeed`. It keeps this state in fields so a separate per-frame loop can use it. That loop, however, lerps with `Mathf.Lerp(startScrollX, value, t)`. There `value` is not the argument the caller passed, so the destination is probably wrong or does not resolve at all. I will store the destination in a new `target` field next to `startScrollX` when the scroll starts, and lerp toward `target`. I could instead pass the destination into the loop as a parameter. But every other piece of scroll state (`startScrollX`, `dur`, `mod`, `elapsedTime`) already lives in fields, so a field matches the existing design.

A new request in the middle of a scroll overwrites both the start and the target, so the animation restarts from the current position. If the target equals the current x, `dur` is zero. How `mod` is derived from `dur` still needs a look to rule out a divide-by-zero. Out-of-range targets rely on `SetScrollX` clamping in GScrollPanel. That clamp now has its maximum floored at zero, which helps when the content is narrower than the panel. A test should check that `scrollPos.x` ends at the requested value, or at the clamped limit, and that intermediate frames stay between the start and the target.